Several test classes carry their own private copies of the same helpers: one that reads a field through reflection, one that calls a private method, and one that pumps window messages until a condition holds or time runs out. The copies have drifted. Some look up base classes and some don't. Some throw a clear error on a missing field and others fail with a null reference. Timeouts and sleep intervals also differ. The tests should share one version of each helper that behaves the same everywhere, so a failure reads the same whatever class it is in.

In ScanPagesTests, Field walks the type and its base classes. If no field matches, it ends up calling GetValue on Nothing, so a typo surfaces as a NullReferenceException rather than a named missing field. Its WaitFor pumps Application.DoEvents with a 20 ms sleep against a hard-coded 60-second deadline. HardwareTests has the better Field, which throws MissingFieldException, plus a RunUntil that asserts internally after 30 seconds. StartupTests' Field does not climb base classes at all, and its Run takes an explicit type. ProcessManagerTests has its own Run. These are one need written four ways.

I'll move them into a shared module. Field gets the base-class walk and throws MissingFieldException. Run takes the target and a method name, like the ProcessManagerTests version. WaitFor takes the condition plus a number of seconds and returns whether the condition holds. Making the timeout a parameter keeps each caller's budget: 60 here, 30 for the defrag runs. Returning a Boolean instead of asserting inside lets every site read Assert.True(WaitFor(..., n)), which keeps the assertion visible in the test body. The shared loop sleeps 10 ms, not the 20 used here, which should not matter for correctness. The old comment about rows scanning on their own threads and reporting through the window moves next to the call that needs it.

Every private copy has to go, or the class-level members would shadow the module ones. In StartupTests, the Run calls drop the type argument. That is probably fine because GetType() on the page is the declaring form. Whether the method lookup also needs base classes is something I should check. StartupTests' Hidden constant stays, since other code may still use it. Nothing new needs testing, because the existing tests exercise the helpers. What matters is that they still pass, with scans finishing, buttons enabling and results appearing within the same deadlines.